In dodajKarte, the parameter and loop variable carry the one- and two-letter names k and ka. They say nothing about what they hold and are hard to tell apart from karte, the list the tickets are added to. Give them descriptive Serbian names so the method is readable. Behaviour, messages and thrown exceptions stay exactly as they are.

Right now dodajKarte takes a List<Karta> called k. It takes the first and last elements with First() and Last(), so an empty list still throws InvalidOperationException. Then it loops with ka. For each ticket it checks the first ticket's PocetnaDestinacija and adds the ticket to karte, or throws GreskaAranzmana. It then checks the last ticket's KrajnjaDestinacija. With k, ka and karte side by side, it is easy to misread which list is being iterated and which is being filled.

I'll rename k to listaKarata and ka to karta, matching the listaAranzmana and aranzman naming I'm using for dodajAranzmane. This is purely a rename, so every use has to change: the First/Last calls, the foreach, the Add, and both GreskaAranzmana constructors. Callers probably pass the list positionally, but any named-argument use of k would need a look. I'm deliberately not touching the logic here. The checks are against prva and poslednja rather than the current ticket, and that stays as it is. Existing tests should pass unchanged.